Our scene builder classes (LoadScene, UpgradePurchaseScene, SettingsScene) each carry their own private copy of the same small helper. It creates a named GameObject and parents it under another. The copies have already drifted slightly in wording. We want one shared helper that all the builders call, so the behaviour lives in one place and new builders reuse it rather than pasting it again.

LoadScene builds its graph by creating an inactive "Load" owner. It then attaches Camera, Splash, Progress Bar, Gameplay Voxels and Modeling Voxels through a private static Child(parent, name), which makes a new GameObject and calls transform.SetParent on it. UpgradePurchaseScene and SettingsScene each declare the same method; SettingsScene's copy differs only in the local variable name. The duplication is the whole problem, and three copies is enough to pull the helper out. I'll put it in a new public static class that the scene builders share. I'm not making it an extension method on GameObject or a base class, because these builders are static classes, and a plain static call keeps each call site readable without widening GameObject's surface.

The behaviour has to stay identical: same name, SetParent with its default arguments, no extra components, so the hierarchy each builder produces is unchanged. Every call site in all three builders moves to the shared Child, and the private copies go away so nothing shadows the helper. Any other scene builder with its own Child probably needs the same treatment, which is worth a search. A test should check that the helper returns an object with the given name whose transform.parent is the parent's transform. It should also check that LoadScene still yields the same named children under "Load".